Toggling a whitelist entry's flags does not work reliably. In the whitelist view, switching a selected entry's active, view, MDN or NDR setting should flip it: a cell showing "0" should become 1, and anything else should become 0. Today the decision depends on the runtime's text form of a list cell, not on the value the cell shows. Under Mono that form differs, so every toggle writes 0 and a flag can never be switched on. The toggles should read the cell's shown value and behave the same on every runtime the client runs on.

Each whitelist toggle handler walks the selected rows of whitelistdata and takes the message id from the row's Tag. It then reads one sub-item, column 4 for active, 5 for view, 6 for MDN and 7 for NDR, and calls ToString on it. The result is compared with the literal "ListViewSubItem: {0}". On a match updateStatus is "1", and otherwise the comments say the value becomes 0. Each of the four flags has two handlers built the same way, probably one per menu or button entry point, so eight places need the same fix.

The fault is that ToString on a ListViewSubItem is a debugging representation, not a contract. On .NET Framework it happens to read "ListViewSubItem: {text}", and the code was written against that exact spelling. Nothing guarantees that format elsewhere. Under Mono, which the client is clearly also run on (the lanrera.exe calls are being quoted for Mono's sake), the string probably differs. If so, the comparison never matches and every toggle writes 0, so a flag that is off can never be turned on.

The fix is to read the sub-item's Text property and compare it with "0". Text is the value the cell actually displays, and it is what the rest of the code fills in when it builds the list. One could instead keep ToString and strip the prefix and braces, as the mail-list code does today for the id column. That still depends on the exact wrapper text and fails the same way on a runtime that formats it differently. So I am removing that strip-and-trim pattern there as well, in favour of Text. Parsing the cell as an integer would also work, but it adds failure handling for no gain, because the only question is whether the cell is exactly "0".

I want the toggle to behave exactly as its comments describe, just reliably. "0" gives 1, and every other text gives 0, including "1", an empty cell, or something unexpected. The comparison is an exact ordinal string match, so a cell with stray whitespace around the 0 would count as "anything else". That matches the old intent and I am not widening it here. The first comment block explains the ToString quirk, which no longer applies, so it shrinks to the rule itself. The shorter comments on the other handlers already state the rule and can stay.

Other code should be checked for the same habit. The mail list's id lookups call SubItems[1].ToString() and then trim the wrapper off. They feed the id into the "gelesen" update, into deleting and exporting checked mails, and into matching database ids against list rows. All of these should read Text too, otherwise marking as read or deleting goes to the wrong id or none at all under Mono. I should also search the project for any remaining "ListViewSubItem: {" literals so none are left.

A test should fill the whitelist with rows whose flag columns hold "0" and "1", select them, and invoke each toggle. It should assert that the database row for a "0" cell ends up at 1 and a "1" cell ends up at 0, for all four columns. With several rows selected, each row should be decided by its own cell. Because the point is runtime independence, the test should not rely on any particular ToString format. Reading back the stored value from the SQLite file is enough.